Remote voice chat now drives a sound-level meter on each speaker's avatar. The state dump the test harness reads from the Host does not report it, so tests cannot check that the meter appears, follows the voice level and disappears.

For each avatar, the Host's dump already writes one line with the position, heading, current animation and micro state. Voice playback now turns the avatar's SoundVolume children on and sets their volume. The dump shows none of this, so a test cannot tell from outside whether the meter is showing or what level it has. I plan to walk the avatar's SoundVolume components and write one "meter <name> level=<value>" line for each enabled meter, formatted with the invariant culture like the existing line. A disabled meter writes nothing, and that absence is how hidden gets reported.

The level has to come from what is actually rendered, not from a stored field. I read the y of the third UV on the meter's MeshFilter mesh. That probably assumes SetVolume moves those UVs, which I still need to confirm in SoundVolume. The test avatar gets a MeshFilter for this. Tests should pin down that the meter appears while a sample plays, that its level rises with loudness, and that the line vanishes after playback stops.